The model repository and the mapping code have small readability problems that make them easy to misread. The insert helper for covenantees stores the new row's id in a variable called "effected", as if it were a count of affected rows. Two delete statements use string interpolation where nothing is interpolated. A loop variable is misspelled. Model-state filters compare against `default(ModelStateEnum)` instead of a named value. I want these cleaned up with no change in behaviour.

The covenantee insert calls `QuerySingleAsync<int>` and returns that single int. That value is the id the INSERT hands back, not a row count, yet the local is named "effected". A reader could fairly assume the method returns the number of affected rows. Renaming it to `id` fixes that and changes nothing else. The deletes on ApiUser_Schedules and ApiUsers_PlayBlocks carry a `$` prefix with no placeholders. The list is already bound by Dapper through `@to_delete_ids`, so the prefix does nothing. Worse, it hints that values might be spliced into the SQL. Dropping it leaves the same literal string.

Elsewhere in the mapping code, `extternalPlayer` becomes `external_player`, matching the snake_case locals around it. The filters that build the save payload compare `ModelState` against `default(ModelStateEnum)`. I want them to name `ModelStateEnum.None`, which is only equivalent if `None` is the enum's zero value. I still need to check the enum's declaration before relying on that. Existing repository and mapping tests should pass unchanged. The ones worth confirming check that the insert returns the new id and that items in the default state are still filtered out.